Applying a style sheet to a control currently goes through a helper whose namespace and method names are unclear, so nobody can tell how a style's properties reach the control. I want readable, working style application that sets colors, fonts and indexed paths like Controls[0].Text, and that is covered by tests.

For each property of a style, the stylesheet class throws a StylesSheetException with PropertyValueTagNotFound when the value is missing. Otherwise it passes the style name, the control, the property name and the value to p.hc, which comes from the namespace f7AqjNQHDqfHaiLQr4. Neither name says anything, so I will have the caller use a PropertyPathBinding namespace and an ApplyPropertyValue method. The call keeps the same four arguments, and the surrounding loop and null check stay as they are. The binder also needs the Property type with Name and Value XML attributes, plus StylesSheetException types for PropertyNotFound and IndexedPropertyNotCorrectlyDefined.

Edge cases are indexed segments such as Controls[0], string-to-Font and Color conversion, and unknown names. A test should check that a named sheet applies, that a missing style falls back to default, and that a missing style name changes nothing. It should also check that an unknown property stops the style at that point, while the properties set before it stay.